The native interop wrappers for isotherms store their results in a local with the opaque name `qrt`, and the `IsothermACS` constructor calls its single handle parameter `isotherms`. Readers cannot tell what a wrapper returns. Each local should be named for the value it holds, and the parameter should be singular.

In this file, `ListYcbcr.Size` and `IsothermACS.GetId` each call a native function, cast the result to int, run `ErrorException.CheckExceptionStatus()`, and return a local named `qrt`. That name says nothing about the value. The constructor of `IsothermACS` takes one native handle but calls it `isotherms`, which reads as if it were a collection. I am renaming the locals to `size` and `id` and the parameter to `isotherm`. The same kind of cleanup is under way in the sibling isotherm, scale, thermal image and sequence player wrappers, so naming should stay consistent across them.

This is a pure rename. The order of the native call, the status check and the return does not change, and neither do the casts or the `nativeReference` assignment. The constructor's parameter is only used positionally, so callers are probably unaffected, but I'll check for named-argument uses. There is no behaviour to test beyond the existing suites still passing.